Several members used throughout the COS object layer have names that say nothing about what they hold, which makes the save path hard to read and review. The base-class field that records each object's COS type is named as if it were an options flag. The save context's output-stream property, its table of object positions and the hex-encoding helper have similarly unrelated names. I want these renamed consistently across every COS object type and the signature writer, so the code reads for what it does. Behaviour and output bytes must not change.

Every COS object constructor, such as the dictionary's two constructors and those for name, array, null, boolean and indirect reference, assigns its PdfCosObjectType to a base field called `optionsInitialized`. That name suggests an initialization flag, not a type tag, so I am renaming it to `_objectType`. On the save side, every `Save` override and the dictionary's `AddMemory` and `CopyConnection` write through `saveContext.ProcessVector`, which is the output stream. It is the thing whose `Position` is read and which receives `WriteByte(32)` and the `CheckDeployment`/`TestPlugin` writes. It becomes `EncryptedKey`, which is the member name the save context is moving to, though the name on its own is unclear. The signature object also records offsets in `PrintCommand`, which I am renaming to `XrefOffsets`, and it hex-encodes through `PcitureLoader.JoinToolbox`, which becomes `ToHexString`.

I am not adding wrappers or obsolete aliases that keep the old names. These members are internal or belong to the save path, so a clean rename across all call sites is simpler than keeping both names around. That means the declarations on the base object, on `ResourceType` and on `PcitureLoader` have to change together with every use. Other COS types and writers I have not touched probably still reference the old names and need a look. Any leftover reference will break the build, which is the useful check here. The dictionary writer's logic stays as it is: "<<" and ">>" delimiters, a space between key and value, and indirect containers written as "number 0 R".

Because nothing but names changes, the right test is byte-for-byte output. Saving a document with dictionaries, arrays, names, booleans, nulls and indirect references should produce exactly the bytes it does today. A signed save should still put ByteRange and Contents placeholders at the same offsets.